The crossing-duct placement code for the cross fitting is hard to follow because its variable names contradict what they hold. The connector called "scon2" belongs to the third duct and "scon3" to the second, so every call passes them as scon1, scon3, scon2, scon4. The alignment list built from ducts[2] and ducts[3] is called "a24v", and the transaction status has an opaque name. I want the names to match their contents so the connector order is easy to check. Behaviour must not change: the same connectors must reach the same arguments in the same order.

Today the placement routine takes four connectors, each the end nearest the crossing. `scon1` comes from `hyduct1`, the variable named `scon2` comes from `hyduct3`, `scon3` from `hyduct2`, and `scon4` from `hyduct4`. They then go to `RotateElementToAlignAllDucts` as (scon1, scon3, scon2) and into the list for `ModifyCrossSizeConnect` as { scon1, scon3, scon2, scon4 }. The comment on that list says the order is run A end, run A other end, run B end, run B other end. So the real order is hyduct1, hyduct2, hyduct3, hyduct4. The code is correct, but anyone reading "scon1, scon3, scon2" assumes a deliberate swap and has to trace it back to prove it isn't one.

The fix is to make each name match its duct. The connector from `hyduct2` becomes `scon2` and the one from `hyduct3` becomes `scon3`. Every use then reads scon1, scon2, scon3, scon4. I swap the names and leave the argument positions alone. The other option is to reorder the `GetCloseConnector` calls and keep the old names, but that only moves the mismatch somewhere else. The whole point is that the name states which duct it comes from.

I have to rename every use in the same pass, or the two connectors get silently exchanged. That covers the declarations, the rotation call, the list initialiser, and the `IsConnected` guard. In the guard only the operand names change; the same connectors are still checked in the same order, so the result is the same. Afterwards `RotateElementToAlignAllDucts` still receives hyduct1's, hyduct2's and hyduct3's connectors in that order, and `ModifyCrossSizeConnect` still receives all four in duct order.

Two smaller names get the same treatment. The alignment list in the size-connection logic is built from `ducts[2]` and `ducts[3]`, the third and fourth ducts, so `a24v` becomes `a34v`. I update its count check and the `Intersect` with `avertical` to match. In the cleanup block, `ts1` becomes `status`. The rollback still happens only when the status is not `TransactionStatus.Committed`. The error messages stay as they are.

Since nothing should change, a test should pin that down. Place a cross on four ducts meeting at a point and check that the fitting is rotated and each fitting connector joins the same duct as before. Also check that when any one facing connector is already connected, the routine shows the existing message and returns false.